The snapshot-iteration helper is reached through a static class named BRISATRO, and that name says nothing about what it does. Give it a descriptive name at every call site, starting with the achievement code, so readers can tell these loops iterate a copy of a collection. Behaviour should not change.

In this file, ready_ach and InitAchSystem both loop over BRISATRO.GetArray<T>(…), once over quests and once over MainGame.game_data.achievments_desc. The helper probably returns an array copy so the loop survives changes to the underlying list. The name is opaque: someone reading PlayerAch cannot tell that these are snapshot iterations. I'm renaming the owning class to CollectionViews and keeping the GetArray method name and its generic signature, so every call site changes only in its qualifier. I'm not adding an alias or leaving a forwarding BRISATRO class, because two names for one helper would keep the confusion going.

The same call pattern appears in PlayerQuests, GameGUI, GameShop, GameItem, BankWindow, CollectionsDialog, LeaderboardDialog, QuestBar and probably other places. All of them have to move in the same change, or the build breaks. Both the explicit generic form and the inferred form need updating. The only check needed is a clean compile plus an unchanged achievement count from ready_ach.